In the expression visitor's handling of GET_FIELD_VALUE, both branches first assign a fetch-field range to a throwaway local (one named `range1`) and only then add it to `DocumentData.FetchFieldRanges`. The result is awkward local naming and noise. Tidy it up so nothing observable changes.

Right now the GET_FIELD_VALUE visit has two paths. One handles the embedded-system case: it wraps `field` with `EmbeddedSystemFetchValueField.CreateInstance`. The other is the plain case. Each path builds a `FetchValueFieldRange` from `context.GET_FIELD_VALUE().CreateDocumentRange(Document)` and `field`, stores it in a local, adds it to `DocumentData.FetchFieldRanges`, and returns null. The locals are `range1` and `range`, and neither is used again. The `1` suffix is there only to avoid clashing with `range` later in the method.

I'll inline the construction into the `Add` call on both paths. Pulling the shared tail out of the if and the code after it would also be reasonable. I'm leaving that alone because the explanatory comment about the token range sits inside the embedded branch, and I want the structure as it is. Both branches still return null, and the comment stays. Behaviour is identical. Existing tests that check the range bounds and which field type gets recorded should pass unchanged.